SlendernessCalcBase does not compile. Its parts each declare the same protected _ruleClient field, and one part is not marked partial. Several files also carry stale or wrong using directives. The calculator project needs to build again, with the class defined consistently across all of its parts.

SlendernessCalcBase is split across several files. Every part declares its own protected RuleInprocClient _ruleClient, so the compiler sees duplicate members. One part is also declared as a plain abstract class, which conflicts with the partial parts. In this file I drop the duplicate field and its comment, leaving nothing here that declares it. The field has to exist exactly once, either in another part or in CalcBase, and I still need to check which. Some comments note that every Invoke method dereferences _ruleClient, so whichever declaration survives must keep that assignment requirement visible.

I also remove usings that no longer resolve or are unused, such as MessageHandler, CrossSectionComponent and HullModel here. Directives that name types, like ShipDataDS and Utils, switch to using static. The check is a clean build with the Invoke methods still reaching the single field.